The diversity certification attachments list shows each attachment's details with Edit and Cancel on every row and an Add Attachment button, but none of them do anything useful yet. Tapping Edit should open the attachment form filled in from that row, and submitting should save the changes under the row's attachment ID. Add Attachment should open an empty form that refuses to save a new attachment until a file is attached. Cancel should return to the certification list. Without this, users cannot maintain their certificates from the app.

Today the list renders fine: the test already sees the Add Attachment button and a row with file name "Insurance Certificate.pdf", and no "not result" label. But the row actions and the add button are not wired to the attachment form. What's needed is to carry the tapped row's data into the form, prefilling fields such as AddAttachmentFileNameValueLabel and the issuing authority entry, and on Submit to send a SaveDocumentAttachmentRequest that includes the row's AttachmentID (611 in the test data) with the edited IssuingAuthority.

For Add Attachment I want the same form opened blank, with AttachmentID 0 so the server treats it as new. A new record with no file is meaningless, so Submit should stop and show "Attach a file before you save." and wait for OK. An edit of an existing row already has a file, so that check should probably apply only when the ID is 0. Once a file is picked through Attach File, its name should go out as ActualFileName, and the description editor's text as Description. Reusing one form for both paths avoids a second page and keeps field handling in one place. I still need to look at how the file picker is driven in the test host. The CALBENEX_PICK_FILE environment variable seems to be the hook, so the attach path must honour it. Cancel on a row simply navigates back to DiversityCertificationListPage.

The test should pin the request body for each path: the existing ID on edit, 0 and the file name on add, the refusal message when no file is attached, and the navigation on Cancel. It should also clear the environment variable in a finally block so other tests are unaffected.